Starting an Old HDD Restore job with no files selected crashes the transfer step. The job should fail cleanly instead: mark it as failed with an error code and write a clear log message, so the user sees a normal job failure rather than an unhandled exception.

In JobRunning_Transfer I take the result of GetAllODDTransferItems and call Count() on it straight away to fill JobStatus.TotalCount. When nothing is selected, that helper returns null, and its own comment admits the Count() call will then throw. The null is intended to mean "no selection", so the bug sits with the caller. I'll leave the helper as it is and treat null in JobRunning_Transfer as a failure.

Earlier in the same method there is already a path that returns false, and failures elsewhere record _jobRunningErrorCode. So right after fetching the list, if it is null, I set _jobRunningErrorCode to ErrorCode.Failed, log an error saying there is no selected file list for the Old HDD Restore job, and return false before JobStatus is touched. I still need to check whether an empty but non-null list should also fail, since I'm only handling null. I'll update the helper's comment to describe the new behaviour. A test should check that a null list makes the method return false with ErrorCode.Failed and does not throw.